When I pick a node in the tree that has no report, or leave a page that is not "HELPER OUTPUT", the embedded web browser is cleared with a null address. I want it to show an empty page reliably, without odd behaviour or errors, before the browser is removed and disposed.

The tree-node handler clears the `System.Windows.Forms.WebBrowser` in two places by assigning `aWB.Url = null`. The first is the else branch that resets the browser before the page is selected in `kryptonDockableNavigator1`. The second runs when a page other than "HELPER OUTPUT" is torn down: the browser is taken from `aPage.Controls[0]`, its address is nulled, and it is then removed from the page and disposed. A null Uri gives no explicit target. How the control treats it probably depends on the framework and the IE host, so it may leave the old document on screen or fail mid-navigation just before `Dispose`.

I will assign `new System.Uri("about:blank")` in both places. This is the explicit, documented way to get an empty page. I am keeping the change small rather than reworking the handler, for example by calling `Navigate` or skipping the reset before disposal. The remove-then-dispose order stays as it is. A test should select a node that reaches the else branch and confirm the browser shows a blank document. It should also close a page that is not "HELPER OUTPUT" and confirm the browser is removed and disposed without an exception.